The avatar eye and eyebrow selection screen is hard to read and risky to touch. Its locals have meaningless names like `num`, `component2` and `item2`. The selection-frame offsets, colour-frame widths and the empty-slot background sprite are typed as bare literals in several places, and a comment even asks people to keep them in step by hand. The paging, thumbnail, part-selection and colour-selection code should be readable and draw its layout values from one place. Behaviour must stay exactly the same: frame positions, frame widths, slot backgrounds, greyed-out parts and paging arrows.

The screen does four jobs. PageRefresh fills one page of part thumbnails. It greys out and disables parts locked to the other sex, places the selection frame over the equipped part, and shows or hides the original-colour swatch. OnPartsSelectButton and OnColorSelectButton react to clicks. SetColorFrameSelect places the colour frame for a given colour number. Every one of them uses opaque locals: `num` and `num2` for the page bounds, `component` through `component4` for sprites, buttons and icon loaders, `text` and `num` for the parsed slot number. Following which sprite is which takes effort.

The real hazard is the duplicated literals. The parts frame is offset by 4f and -7f in both PageRefresh and OnPartsSelectButton. The colour frame is offset by -4f and 5f in both SetColorFrameSelect and OnColorSelectButton. The widths 160 and 108 each appear twice, and the "bg_item" sprite name twice. The existing comment already names SELECT_FRAME_POS_DELTA_*_PARTS constants and asks that the literals stay in step with OnPartsSelectButton, which is an invitation to drift. I'll reference the class's named constants for the part and colour offsets, the original and default colour-frame widths, and the normal icon background. That way each value lives once. Adding a helper for "position frame over slot" would also work, but the call sites differ enough (the colour path adds its own 1f shift for colour 11) that constants are the smaller, behaviour-preserving step.

Before relying on those names I need to confirm each constant exists in the class, holds exactly the old literal, and has the type I expect. The widths are assigned to an integer `width`, so if the width constants are floats I'll cast with `(int)`. That only gives 160 and 108 if the stored values are whole numbers, which I'll check. The extra 1f for colour 11 stays a literal, since it is a one-off tweak described in its comment, not a shared layout value.

I'm also dropping the `value:` named arguments on SetActive calls, which changes nothing. I'm rewriting `!(componentInChildren != null)` as `thumbnail == null`. Both go through Unity's overloaded equality on UnityEngine.Object, so a destroyed component still counts as null in both forms. The early return for hidden thumbnails on slots past the page end has to stay intact, or clicks on empty slots would index past `pageList`. Renames must not shadow anything. I'm reusing `selectFrameBg` in both the page loop and the later foreach, but they sit in separate scopes (one returns before the other runs), so that compiles.

Nothing outside these methods needs to change if the constants already exist. If any are missing, I'll declare them in the class with the exact old values rather than touching other files.

A test, or a careful manual check, should pin down the following. The parts frame lands at the slot position plus the same offsets on both page refresh and click. The colour frame is 160 wide and shifted one unit further right for colour 11 and for the "Original" button, and 108 wide otherwise. A colour number of 0 still maps to the first swatch. Unused slots show the normal background with the button enabled, and opposite-sex parts stay grey and disabled. The arrow buttons still toggle at page 0 and at maxPage.